When the price-adjustment list opens while the database is unreachable, the error is reported but the form does not recover cleanly, so clicking "show all" once the database is back cannot be relied on to list the records. The computed gain/loss also shows float-rounded text. I want one clear error, a working retry, and exact decimal amounts.

Today the load and find handlers fill `ds` inside a try, but set `bm = this.BindingContext[ds.Tables["tjd"]]` after the catch. If the fill fails, that table probably does not exist, so the binding lookup likely throws outside any handler, after the message has already been shown. I will move the `bm` assignment into the try so a failure produces only the caught message. In the edit form, the gain/loss uses `float.Parse`; results like (12.5 − 10) × 40 come out exact, but other prices can pick up binary rounding. Switching to `decimal` keeps the arithmetic exact, and its text keeps the inputs' scale. That is why the expected strings in the existing test become "100.00" and "-52.50".

While I am here, `conn.Close()` in the save handler moves to a finally block so a failed save does not leave the connection open. The Enter check becomes a direct comparison with `Keys.Enter`. The new test inserts one tjd row and opens 商品调价 under `Offline`, which points `DSource` at a closed port. It then asserts exactly one message, clicks `button1`, and expects the list to show only A100.